The CloudConfigManager window can hang or crash while it is loading. If it is closed or hidden before its handle exists, the loading code waits forever. The folder tree is assigned from a background thread. The manufacturer list and the rcfgx scan throw when model data or file content is missing. Loading should end quietly in these cases and must never crash.

The loading path currently spins in a loop, sleeping 10 ms at a time, until `IsHandleCreated` becomes true. If the form is disposed or never shown, that never happens and the background worker spins forever. I'll check `IsDisposed` and `Visible` inside the loop and return early. Checking only `IsDisposed` would miss a form that was hidden before its handle was made. Later, `treeView.Model = new SortedTreeModel(folderModel)` runs on the loading thread. Setting a control property off the UI thread can throw a cross-thread exception or corrupt the tree, so I'll marshal just that assignment through `this.Invoke`. The heavy model building stays off the UI thread. I'm using `Invoke` and not `BeginInvoke` because the code right after it rewires `DoubleClick` and expects the model to be in place. The handle is known to exist at that point because of the wait loop.

`InitManufacturer` only guards the combo box. If loading bailed out or failed, `folderModel` or its `ManufacturerList` may be null, so I'll add both checks to the existing condition. In the rcfgx loop, a file that fails to parse probably leaves `FileContent` null, and reading `Lamp_Number_List` then throws. I'll check `FileContent` for null first. The name is still added to `_allRcfgxNameList` either way. Tests should cover four things: closing the form before its handle is created ends the load; the tree model gets set from the UI thread; a null `folderModel` leaves the combo box alone; and an entry with null content is skipped without an exception.